The wall mesh builder carries small bits of noise that make it harder to read and trigger compiler or IDE warnings: a height value set to a placeholder and then immediately overwritten, a segment count computed in the flat-wall branch but never used there, and needless multiplications by one in the curved-wall vertex math. Tidy these up. The generated meshes and the reported WallHeight must stay exactly the same.

Right now `height` is declared as 1.0f and, four lines later, overwritten with 0.7f plus (CubeVerticalNumber - 1) times spacing. The first value is never read, so I can declare and compute it in one statement and keep the comment explaining the formula. Inside the `Grid.FlatWall` branch, `nSeg` is computed from `a2` and `degreSyst` but nothing in that branch indexes with it. The curved branch uses its own `nSeg` for vertex indexing; it is probably declared separately there, and I need to check that, because the flat-branch local is block-scoped and can't be what the curved branch relies on. Removing the unused one should then change nothing beyond silencing the warning. In the curved vertex loop, `1 * Mathf.Cos(...)` and `1 * Mathf.Sin(...)` multiply by an integer one that converts to exactly 1.0f, so dropping it is bit-for-bit identical.

I'm doing nothing cleverer, such as restructuring the two branches to share `nSeg`, because the goal is readability with zero behavioural risk. The same kind of cleanup fits elsewhere: `cond ? true : false` becomes `cond`. A useful test builds both flat and curved walls for a few CubeVerticalNumber and spacing values and checks that WallHeight and every vertex position match the values produced before.